The setup code in LoadProgressBarC that builds the loading bar uses local variables named go3 and go5 for the bar's own GameObject and for the child object that holds the clipping panel. The numbered names say nothing about what each object is, which makes it easy to parent a widget under the wrong object when the layout is changed. Please rename these locals so that each name says what the object is. The bar must look and behave exactly as it does now, and no other part of the file should change.

Right now the setup method stores the component's own gameObject in a local called go3. The background and foreground UISlicedSprite widgets are added under it with NGUITools.AddWidget, and so is the UILabel. From go3 it creates a child with UICreateC.createGameObject(go3, 0, 0, 0) and stores that in go5. A UIPanel with SoftClip clipping goes on go5, and the tip background sprite "progressBar_tip4" is created under go5 so the panel's clip range masks it. The two names give no hint that one is the bar root and the other is the mask container. That matters here because which parent a widget gets decides whether the clipping applies to it.

I'll rename go3 to barGo and go5 to maskGo. I considered dropping the barGo local and passing gameObject directly, since it only aliases the component's own object. I'm keeping a named local instead: it reads in parallel with maskGo and changes the least. The tipBg and maskpl fields already have meaningful names, so they stay as they are.

This is a pure rename. Every use has to be updated consistently: the bg and fg AddWidget calls, the createGameObject parent argument, the AddComponent<UIPanel> call, the createUISprite parent for tipBg, and the label's AddWidget call. If I miss even one, the file won't compile, and that is a useful check. I should also look through the rest of the method for any later reference to go3 or go5 past the label setup. The names are locals, so nothing outside the method can depend on them. Dimensions, depths, pivots, clip values and atlases all stay untouched.

No behaviour changes, so a test only needs to confirm the hierarchy is unchanged. Background, Foreground and the label should be direct children of the bar's GameObject. The panel object should be a child of the bar, and tipBg should sit under the panel object, so the SoftClip clipping still applies to the tip and not to the label or the sprites.